When an equation is the left side of an inequality (for example `m * a == F` compared with `R`), the left side is never set. IsSatisfied and the interval builder then have nothing to compare or render. The inequality should use the equation's result, so that it evaluates correctly and can be chained.

InequalityBuilder has two constructors. The term constructor sets _leftSide. The one taking an EquationBuilder stores only _leftEquation and leaves _leftSide unset. The field's own doc comment says so, and notes that the interval builder reads only the terms. So an inequality built from an equation has no left term when IsSatisfied runs or when it is chained with And into an interval. Its result is probably wrong, or it fails. The equation already holds its result term privately as _resultTerm. I'll expose it as an internal ResultTerm on EquationBuilder and assign it to _leftSide in the equation constructor. I won't add special equation handling to IsSatisfied and the interval builder, because every consumer of _leftSide then works unchanged. I keep _leftEquation and update the doc comment.

The test builds `10 kg * 9.81 m/s2 == F`, where F is 98.1 N, and compares it against R at 150 N. It pins that `<=` is satisfied and `>=` is not. It also chains with `R <= R_{max}` (200 N) and checks that the rendered string uses F, the result's name and value.